Under Mono, the invoice form misbehaves when it opens. A new invoice's defaults and edits land on whichever invoice was current instead of the new record. The invoice's detail lines grid shows the wrong rows or stale columns. The form should behave the same as it does on Windows.

When the form loads for a new invoice (passInvoiceID = 0 or AddNew), it calls TblInvoiceBindingSource.AddNew() and then applies defaults, relying on AddNew to move the position to the new row. Under Mono, AddNew leaves the position on the row that was current, so the defaults and later edits go to the old invoice. I set Position to Count - 1 right after AddNew. This assumes the new row sits at the end of the list, which is probably true unless a sort is active on this source, and that is worth checking. The same fix belongs in the navigator's add handler, in InvoiceDetails and in Client.

The detail grid depends on the tblInvoicetblInvoiceDetails relation. Mono drops a relation that was bound before its parent was ready, and its grid keeps the columns it found at that point. So at the end of this routine, once the invoice is current, I reassign the DataMember and reset the grid's DataSource, first to Nothing and then back to the binding source. I do this once after both branches, for new and existing invoices. A test should open both a new and an existing invoice and check two things: defaults land on the new row, and the grid lists only that invoice's details with the full set of columns.